Several app settings cannot be changed from the Settings page today. The user has no way there to choose whether closing the window sends the app to the tray, to set which VNC viewer to launch, to edit the list of Global Tools quick utilities, to set the maintenance guard's maximum safety hours, or to pick the file server's default folder. Each of these should be editable from Settings and saved at once, like the existing options.

SettingsViewModel already puts every editable option on top of the settings object S. Each one is a property whose getter reads from S and whose setter writes to S and then calls SaveAndNotify, which saves and raises PropertyChanged with the caller's name. I plan to add CloseToTray, VncViewerPath, QuickUtilities, MaintenanceGuardMaxSafetyHours and FileServerDefaultFolder the same way. That needs nothing new in how saving works. The settings model probably needs these members already, or needs them added, and the Settings view needs controls bound to them. Both still need a look. I'll group the new properties under a Tools section next to the existing ones. CloseToTray sits with the general toggles and FileServerDefaultFolder with the server settings.

Two of the properties need a conversion. The VNC path comes from a text box, so a blank or whitespace-only entry should be stored as null rather than "". Anything else is trimmed. QuickUtilities is a list in S, but I show it as one comma-separated line. The getter joins the items with ", " and treats a null list as empty. The setter splits on commas, trims each item and drops empty ones, so "a,, b " becomes two items. A null input gives an empty list. Tests should pin down that round trip, the null and blank cases for the VNC path, and that each setter raises PropertyChanged under its own property name.